The body of the quick-shift menu click handler, toolStripMenuItem_OpQB_Click, needs its leading whitespace changed to the wanted layout. This is a formatting-only cleanup. Opening the quick-shift window from the menu must keep working exactly as it does today.

Today toolStripMenuItem_OpQB_Click builds a Melti_Table.QuickShift_Form, passing this and LocRM by reference. It hands the form port_status through TSStatusLab, makes this form its MdiParent, and calls Show. The only thing I am changing is the leading whitespace on those four statements, which will start at column zero. The statements themselves, their order, and the NoInlining attribute stay as they are. Because C# ignores indentation, the compiled handler should come out the same.

I am leaving neighbouring handlers alone, since nothing requires touching them. The point to guard is that no token changes by accident: the ref on LocRM, the port_status assignment, and the MdiParent assignment before Show. A quick check should confirm two things. Choosing the menu item still opens the quick-shift form as an MDI child of the main window, and its status label still points at port_status.